The slope computations in the ground-collision and black-hole code are wrapped in redundant outer parentheses. This adds visual noise and trips style or analyzer warnings. We want these expressions written cleanly and consistently across the codebase, with no change in behavior.

Several characters compute a line slope the same way. Ground checks use the rise over run between a tile's pointA and pointB, and black-hole pulls use kandar.blackHolePos and the current position. In each case the whole division sits inside an extra pair of parentheses. Here, slope is that division wrapped once more before being assigned. The extra pair does nothing, because the assignment already takes the full right-hand side.

I am only dropping the outermost pair. The division keeps its operand grouping, so the value and the float semantics stay the same. That includes a vertical tile, where the run is zero and float division gives infinity or NaN rather than throwing. I am leaving the existing tolerance comparisons and rounding alone. Some files keep a doubled inner parenthesis around the denominator, which also changes no results. The same cleanup applies to the sibling files. No behavioral test is needed beyond confirming that the build succeeds and that landing and black-hole movement behave as before.